The zombie's side-obstacle detection reports wrong distances. Its left and right sphere casts hit things other than obstacles, and can even skip real obstacles. The lateral measurements, leftObst and rightObst, should reflect only objects on the "Obstacle" layer, so the zombie's dodging decisions are based on actual obstacles.

Right now the two SphereCasts in ZombieController, one to Vector3.left and one to Vector3.right, pass ~LayerMask.NameToLayer("Obstacle") as the layer mask. NameToLayer returns a layer index, not a bitmask. Bitwise-inverting that index gives a mask whose set bits have no meaning. It includes almost every layer, probably including the ground, the zombie itself and other colliders, and it may exclude whichever layer happens to match the cleared bits. The casts can therefore hit nearly anything within 20 units, and leftObst and rightObst end up holding misleading distances.

The fix is to build the proper mask with 1 << LayerMask.NameToLayer("Obstacle") on both casts, so only the Obstacle layer is tested. I am not using LayerMask.GetMask here because the shift keeps the expression closest to what is already written. One edge case: if the "Obstacle" layer doesn't exist, NameToLayer returns -1, and the shifted value is no longer a meaningful mask, so that layer name is worth confirming in the project settings. Other raycasts in this class may build their masks the same way and should be checked. A test should place an obstacle and a non-obstacle collider to the zombie's side and assert that only the obstacle's distance is recorded.